The tutorial needs to find the foods, blocks and star blocks that are currently on the board, but the game manager does not keep track of them as they are created. Spawned foods and blocks should be registered so the tutorial can watch them. Pooled objects that are reused must appear only once.

Right now the food setup ends by assigning Value and Code and returning the food. The block setup calls SetBlockColor, assigns Code, and then goes on to the review-mode movement. Neither one records the spawned transform anywhere the tutorial could read, so the tutorial has no list of live foods or blocks to point at. I will register each transform at the point where it gets its Code. Foods go into allFoods. A block goes into allStarBlocks when targetV[index].flag is DATATYPE.STARBLOCK, and into allBlocks otherwise. That uses the same flag test already passed to SetBlockColor.

These objects are probably pooled and reused, so I guard each add with a Contains check; otherwise a recycled object would be listed twice. Contains is linear, but the lists should stay small. A pooled block that later comes back as the other kind could end up in both lists, and that still needs a look. The list fields and the tutorial code that reads them change alongside this. A test should spawn, recycle and respawn the same food and block and check that each appears once, and in the list that matches its flag.